The matrix position code repeats the grid size limit, 65536, as a bare number in its row and column range checks and in row parsing. Other matrix code repeats it as well. The limit should come from one shared definition so the places cannot drift apart.

Today CheckRowInRange and CheckColInRange are DEBUG-only and throw ArgumentOutOfRangeException when a value is below 1 or above 65536. The row parser sets row to -1 under the same bounds. MatrixRange.Max also builds its range from literal 65536s. I want these checks to read the limit from MatrixPos.MaxRow and MatrixPos.MaxCol. Separate row and column names keep the intent clear even though both values are currently equal, and that matters if one ever changes. I'm leaving the exception messages as "1-65536" for now. They still hard-code the number and will need revisiting if the limits change. The same cleanup of magic numbers also covers the FNV hash constants in the layout types.

The behaviour has to stay the same: 1 and 65536 pass, and 0 and 65537 are rejected. I should check that MaxRow and MaxCol are defined as 65536. MatrixRange.Max needs to switch to them too. Tests should pin these boundaries for parsing and for the debug checks, and also pin the corners of MatrixRange.Max.